Choosing the "All" category in the media view for a person or other container shows nothing, or only part of its media. It should show every linked item, the same as having no category filter. Also, when a source's media is gathered together with its citations' media, a citation that comes up more than once should not make its media appear repeatedly.

Today GetSortedAssociatedMediaFilteredByCategory always sends Linked() through _db.FilterMedia_ByCategory(category). When category is GlobalStrings.CategoryAll, that predicate is probably a plain membership check. "All" is a pseudo-category and is not a real category on any media item, so the list ends up empty or partial. I would rather short-circuit here: when the category equals CategoryAll, return Linked() unfiltered. The other option is to teach FilterMedia_ByCategory about the sentinel, but other callers may depend on its current behaviour and that still needs a look. The check sits inside the lambda passed to Sorted, so it runs on every evaluation, the same as the existing filter.

In the source-collecting method, parts comes from CitationMap.Values and can hold the same citation more than once. Each repeat adds its whole media set again. The outer distinct flag only dedupes when a caller asks for it, and callers with distinct false still see the repeats. Applying Distinct() to parts before SelectMany removes those repeats, while media that is genuinely shared between different citations is still reported unless distinct is set. Tests should check the count for the All category against the full linked list, and that a source's GetAll(true) lists each file once.